Two problems need fixing. First, in a multiplayer race, if a rival leaves after we finish, the match never ends. The results panel shows them as "Left", but we stay in the room indefinitely. A player who leaves should count as done, so the game ends and leaves the room. Second, the automated level tester carries air time and intensity over from one level into the next level's results line. Each level should report only its own figures.

CheckForMPGameOver counts finished players with GetNoOfPlayersFinished and ends the match only when that count equals the participant count, allPlayersGooglePlay or allPlayersNearByPlayer depending on the mode. A player who leaves gets the sentinel finish time 999999 in _finishTimes, and the results row shows "Left". That entry is probably not counted by GetNoOfPlayersFinished, so the equality never holds and the 4-second leave never fires. The smallest fix is to add the number of _finishTimes values equal to 999999.0f to the completed count. I prefer that to removing leavers from the player lists, because those lists also drive the results display. I still need to check that GetNoOfPlayersFinished really excludes the sentinel, otherwise leavers would be counted twice. I also need to check that Count() has System.Linq available in this file. The test should finish, have the only rival leave, and then confirm that the local endpoint is cleared and the position HUD is gone.

In the auto-test block, testCounter, levelCompletedCount and avgTime are reset after each level, but totalAirTime and intensity are not. Those two feed avgAirTimeStr and levelIntensity, so each new level inherits the previous level's totals. Resetting both alongside the others fixes this. A test should run two levels in a row and assert that the second level's line shows only its own air time and intensity. It should also check that standing on both wheels accumulates no air time.